Across the chord rules, every comparison of a voice with another voice, or with a chord note like `third1`, first casts both sides to `Note`. This makes the rule conditions hard to read and easy to get wrong. The comparisons should read directly, with exactly the same verdicts as now.

In `RootTriadBassMove2Rule`, `resolved` compares `chords[index - 1].Soprano` with `third1` only after casting both to `Note`. The same casting pattern fills the repeated-bass, parallel, seventh and secondary-seventh rules. The cast exists only so that `==`, `!=`, `<` and `>` resolve to `Note`'s operators. If the voice type handles those comparisons itself, probably by delegating to `Note` or converting implicitly, the casts can go everywhere at once. I prefer that to adding a helper in each rule, because a helper would still leave every call site noisy.

The risk is a quiet change in meaning. Without the cast, the operator picked for a voice against `third1` must compare the same way `Note` does. One comment says each voice is compared as a `Note`. I still need to check that the operators on the voice type really match `Note` for both equality and ordering, and that no overload is ambiguous. Tests should confirm the same results as before: the bass-resolution branches when the soprano equals the third and when it does not, similar versus contrary motion in `ParallelRule`, and a held seventh still being flagged.